Several members of the AudioFrequencies and SpeechEqType enums are being renamed, and the code that refers to them by their old names will no longer build. Everything that compares against those members needs to keep working with the same meaning, so frequency grouping and EQ-enabled checks behave exactly as before.

The extension helpers compare by declaration order. IsHighFrequency is a strict greater-than against the 8 kHz member, so 8 kHz itself does not count as high. SpeechEqType.IsEnabled is a greater-or-equal check against the first enabled member, and IsCustom tests equality with Custom. The enum members are getting word-style names: Hz8000 becomes EightThousand, and Native80 becomes Linear. I will follow the new names, including in the doc comments, rather than adding aliases or [Obsolete] duplicates. Duplicate names would make the ordinal comparisons and Enum.GetValues filtering ambiguous.

For Linear to stand in for Native80, it probably has to hold the same ordinal position, so the enum definition still needs a look. If its position or value moved, IsEnabled would silently shift. The frequency-array helpers also reference Hz8000, Hz12500, Hz16000 and Hz20000, and those references need the matching renames. Tests should pin down the boundaries: EightThousand is not high frequency, Linear is enabled, and members declared before Linear are not.